The tween calls that move items in ObjMove build a new Vector3 by copying the x, y and z of a marker's transform position one at a time, even though the position is already a Vector3. The boat movement code does the same. This is noise that makes the jump and move calls harder to read and maintain. The tweens should take the markers' positions directly, with the same targets, jump height, jump count, duration and completion behaviour as today.

In ObjMove, each step branch calls Obj.transform.DOJump toward a marker: tipBoatObj in two places, tipObjL and tipObjR in the others. Each call passes a Vector3 rebuilt from that marker's transform.position.x, .y and .z, plus a jump power of 5f, one jump and a 1f duration. The OnComplete callbacks then reparent the object, either under tipBoatObj.transform.parent or to null. Because Unity's Vector3 is a struct, transform.position already returns a copy. Rebuilding it field by field produces the same value with more text, so I can pass the property straight in.

I keep the jump arguments and the OnComplete bodies exactly as they are, so the parenting, boat.isobj and canClick handling do not change. The target is still read when DOJump is called, so when the position is sampled stays the same. I also considered caching the marker positions in fields. I decided against it: the boat moves, so the tipBoatObj position has to be read fresh on each click. The Boat script's DOMove calls toward tipL and tipR use the same pattern, so I simplify them the same way to keep the two scripts consistent.

This does not change behaviour, so a test only needs to check that nothing moved. An item clicked at each step should land on the same marker position. An item loaded onto the boat should end up parented under tipBoatObj's parent and ride with the boat's move. An item unloaded should have no parent.